The bench's COM ports for the injector/relay/driver boards and for the Denso board cannot be set in the configuration file, so moving to a PC with different port numbers means the boards are not reached. A simulator mode should also be switchable from the configuration. The default pressure PID derivative gain is negative and should be positive, so that the derivative term damps the loop rather than working against it.

The configuration reader walks key/value lines in a switch: DENSOEXT, KF_POMPA and the rest. Nothing there sets which serial port each board uses, and nothing opens serialCOM2 or serialCOM3 once the file is read. I'll add SIMULATORE, parsed with Convert.ToBoolean like DENSOEXT, and PORTACOM1 and PORTACOM2, upper-cased so "com3" and "COM3" are the same. After sr.Close() I'll set serialCOM2.PortName to PORTACOM1 and serialCOM3.PortName to PORTACOM2, then open each port in its own try/catch. Keeping them separate means a missing Denso port does not stop the main boards from opening. A port that fails to open stays closed, and CONTROLLA_COMUNICAZIONI reports its boards as off rather than the program crashing at startup. The fields need declarations and defaults somewhere, so a config without these keys probably still needs sensible values. Any earlier hard-coded open of these ports should be looked at so they are not opened twice. The SIMULATORE flag is only stored here, so its consumers still need wiring elsewhere.

The two default PID blocks both set PID_D = -60. With the derivative subtracted like the other terms, a negative gain amplifies changes instead of damping them. I'll flip both to 60 and leave P, I, T and the slopes as they are. Tests should check that the keys parse, that both case spellings of a port name give the same port, that a bad port name does not throw, and that the defaults give PID_D = 60.